Campaign missions built by the campaign mission setup don't behave like the Features mission when loaded directly from the Player. They skip the "game started" setup, and with no squad of the player's they get no test squad. Each campaign mission should be playable on its own, the same way the Features mission already is.

Today only FeaturesMission calls StartedFromMainMenu. It then checks SoldierStorage.activeSoldiers. If that is null or empty, it switches LevelStatics.gameMode to SingleTesting so that SpawnSoldiersToStart brings the test squad. CampaignMission(n) does neither, so a mission scene opened straight from the Player probably finds the game not started and no soldiers. I'll lift that block into one static helper, MissionStarted, and call it at the top of both FeaturesMission and CampaignMission. That keeps the two from drifting apart, which copying the block again would invite. The soldier check only switches gameMode when the player has no squad. A real campaign run with active soldiers keeps whatever gameMode was already set.

The test fixture sets gameMode to Mission and relies on that. StartedFromMainMenu probably behaves differently once the main menu has been loaded, so the fixture needs MenuProperties.mainMenuLoaded = true. Otherwise building a mission in tests may act as a fresh start. That is worth confirming. A test should pin down two things: with no active soldiers, CampaignMission switches to SingleTesting, and with soldiers present, the Mission mode is left alone.